The general verification rules view no longer fits the editor classes it drives. The toggle-style rule editors (no duplicates, has non-empty values, no empty values, no errors) now follow the toggle/item editor base's method names for setting their condition, logging changes and saving state, and this view still calls the old ones. The "table not empty" rule is also wired like the text-style editors though it belongs with the toggles. Every rule editor should again be set up, have its edits collected into the change set and be saved on reset, so no rule edit is silently lost.

Right now Initialize hands each rule editor its verification value from GetGeneralVerification() through SetRule, ApplyPropertyChanges calls RecordChanges on the four toggle editors and CollectChanges on MatchesRegExRule, ValuesFromColumnRule and TableNotEmptyRule, and Reset calls ApplyChanges on all seven. The summaries on those two methods say plainly that each rule editor must be listed, or its edits are lost; that rule stays in force, I am only changing which calls each editor receives.

The toggle editors are built on ActionEditorBase2, and that base speaks a different vocabulary from the one this view uses: the value is set with SetCondition, changes are written into the NamedItemCollection with LogChanges, and the current state is committed with SaveState. So for NoDuplicatesRule, HasNonEmptyValuesRule, NoEmptyValuesRule and NoErrorsRule I swap SetRule, RecordChanges and ApplyChanges for those three. The same kind of renaming is going through the neighbouring report panels, which now use SetSelectedObject and SetSidebarOpen on the tabs and sidebar, so this looks like one pass to bring callers in line with the current APIs rather than adding behaviour.

TableNotEmptyRule is the one that moves groups. It was being driven like MatchesRegExRule and ValuesFromColumnRule, but it is a yes/no rule just like the other four, so I treat it as a toggle editor and give it SetCondition, LogChanges and SaveState as well. I should still check its declared type in the markup: if it is not an ActionEditorBase2 editor, these calls will not exist on it, and if it is, the old CollectChanges path probably was not recording its edits the way the toggles do. MatchesRegExRule and ValuesFromColumnRule stay on SetRule, CollectChanges and ApplyChanges, since they carry text or a column choice rather than a flag.

I could have added compatibility methods on the base under the old names and left this view alone, but that keeps two vocabularies alive and hides which editors are toggles. Calling the base's own names makes the split visible in the view itself, and I update both summaries so they describe the toggle and item editors logging with LogChanges and Reset saving each editor by SaveState or ApplyChanges, which is what the next person adding a rule needs to read.

A test should load a verification with each flag set, confirm every editor shows it after Initialize, flip each toggle including "table not empty", run ApplyPropertyChanges and check that all seven rules appear in the collected changes with the new values. After Reset, the editors should keep their saved state rather than falling back to the original values.